The track map test that records a lap, saves it under the storage root and loads it back also builds a TrackMapPacket by hand and checks its serialized keys. That second half copies what ApplyTrackMapLoadResult and PublishTrackMap do rather than calling them, so it can drift from them and fail for reasons unrelated to storage. The test should cover only the save and load round trip of a recorded lap, and its name and description should say exactly that.

Today TrackMap_RecordedLap_IsSavedLoadedAndSerialized records a lap until the recorder is ready and saves it through the store. It then loads it back and compares points, sector boundaries and the frame's Scale and MinX with the recording. After that it feeds the loaded data into a fresh TrackRecorder through LoadFromStore and fills a TrackMapPacket field by field: track id, ready flag, 400 points, start/finish index 0 and three sector boundaries. It serializes the packet with MsgPackWriter and asserts that the keys are exactly 0 to 5, and the values of keys 1 to 5. The comment says this mirrors ApplyTrackMapLoadResult and PublishTrackMap, but it is a hand-made copy of them. If either method changes, the test still passes against the copy, or it breaks over a packet detail that has nothing to do with storage.

I am dropping the packet half rather than rewriting it to call the real publishing path. That path probably needs plugin state this storage-focused class does not set up, and packet key layout belongs with packet serialization tests. Whether those tests already cover TrackMapPacket's keys, including the 0L, 50L, 100L sector boundaries and the ready flag, still needs a look. If they do not, I should add that coverage there, not here.

With the packet code gone, nothing in the file uses DorriVio.Net any more, so that using goes. The test becomes TrackMap_RecordedLap_IsSavedAndLoaded, and its job comment loses "serialize it". What remains should pin down that a ready recording survives the round trip: equal points and sector boundaries, and the same frame scale and origin.